The flip transitions in the UI framework end slightly crooked. Both flip in and flip out spin a panel 359 degrees, so it settles one degree off upright, and flip out never turns the panel away. Flip in should land exactly upright from wherever the panel starts. Flip out should leave the panel edge-on so it disappears.

FlipIn and FlipOut in UIManager both call LeanTween.rotateAround about Vector3.up with the same fixed 359f. rotateAround adds a relative angle to the current rotation, so a panel starting at 0 ends at 359 after either transition. That is a visible one-degree tilt, and flip out looks the same as flip in. For flip out, a relative 90 degrees turns an upright panel edge-on. For flip in, I rotate by 360 minus the current localEulerAngles.y, so the panel always finishes at a whole turn, whatever angle it starts at. A panel at 90 after flip out turns the remaining 270. A panel already at 0 still does a full 360 spin and lands upright. I keep rotateAround with the same ease, delay and OnComplete so the transition counter in uiController behaves as before.

Tests should check the final rotation. After flip out, y should be about 90. After flip in, y should be about 0 (or 360), starting both from 0 and from 90.